The unknown-error message for ONVIF camera profile discovery (version 1) reports a failure, but its message code begins with "Info". Anything that groups or filters messages by that prefix therefore treats it as informational, and real discovery failures get missed. Its code should begin with "Error", consistent with the other failure messages in the same group.

Right now DiscoverCameraProfilesV1UnknownErrorMessage sets MessageCode to "Info.system.onvif.discoverCameraProfiles.v1.messages.unknownError". The doc comments on it already admit the mismatch, and the authentication-protocol message's own comment says it is the only one in the group with an "Error" prefix. I'll change only the prefix, to "Error.system.onvif.discoverCameraProfiles.v1.messages.unknownError", and keep the rest of the key the same. That way it matches DiscoverCameraProfilesV1UnsupportedAuthenticationProtocolMessage. I considered leaving the code alone and having consumers special-case it, but that would keep the inconsistency. Fixing the string at its source is simpler. MessageCode has a private setter, so the initializer is the one place to change.

The comments that describe the old quirk need rewriting. The class comment should say the message is an error like its siblings. The per-property note about sorting as informational should go, and the authentication message's comment should stop calling it the only error. One risk is anything that looks up this exact code string, such as localization resources or handlers keyed on the full "Info..." value. Those probably need updating, and I still need to search the project for them. A test should assert that the unknown-error message's MessageCode starts with "Error" and equals the new full string.